The tile layout has no test for two of its behaviours. The first is which column count it picks when no count gives tiles between the minimum and maximum widths. The second is where a second row lands when the first-row tiles have a top margin. I want a regression test that fixes both behaviours, including the parent's content-fitted size, so a later layout change cannot quietly alter them.

With a 400-wide panel, 5 spacing and no padding, three columns give tiles of 390/3 = 130, which is above the 125 maximum. Four columns give 385/4, which is under the 120 minimum. The rule I want to pin down is that the layout keeps the count that still meets the minimum and lets tiles grow past the maximum, rather than dropping below the minimum. The expected x ranges are then 0–130, 135–265 and 270–400.

For rows, I give the first three tiles a 10 top margin and the fourth none. The first row should sit at 10–40. The wrapped tile should start at 45, which is that row's bottom edge plus spacing. The panel has Height_Content, so it should measure 0–75. I am only adding the test; if the current layout disagrees, that needs a separate look. I follow the pattern the existing test seems to use: paint a surface, then Start, Invalidate and Animate through uiEngine_Platform. I probably reuse the file's Bounds helper, and I remove the panel in a finally block so a failed assertion does not leave it attached to uiEngine.Root for later tests.